When the sample content is loaded, the grammar explanation activity comes back with one item where it should have two. The expected-summary test has to be corrected so it describes what the sample content holds. Otherwise the test keeps enforcing the wrong count and guards nothing.

This theory test maps each ActivityType to an expected summary string. Its second argument is a boolean, presumably whether the activity is expected to be present. For GrammarExplanation the expected summary is "ActivityGrammarExplanation 1 1", so today the loader is treated as producing a single entry. The sample grammar explanation data probably has two entries, and the content access code, which I still need to check, seems to keep only one of them. That could be a loop stopping early or only the first element being read. The fix belongs in that other code, not here.

Once the loader is fixed, this row needs to expect "ActivityGrammarExplanation 2 2". I'm not sure what the two numbers mean. My guess is an item count and a parsed count, since other rows such as Glossary show them equal. The test should pin both at 2, and the boolean stays false. I'll leave the other rows alone, although ConjugatedVerbs at 0 0 deserves a second look later.